Several files in the EvteFen namespace, including this one, spell out fully qualified type names inline and carry redundant temporary locals. This makes routine code hard to read and inconsistent in style. Tidy this up so the code reads cleanly, with no change in behaviour.

In this file, `sendPing` builds a `ZalbevanMessage` by naming `TellaTra.MidiIO.Definitions.ELoupeMethods.None` and `ELoupeButtons.PingEvent` with their full namespace. `OnLightroomMessageReceived` calls `System.Text.Encoding.ASCII.GetString` on `msg.AllData`. Elsewhere the same pattern appears: `MidiEvent`, `Registry` and `IConfigApplicationCallback` are written with full qualifiers, and locals such as `retVal` or `exportMode` only hold a value before it is returned or appended. None of this is wrong, only noisy, so I am shortening the names. I am not adding alias directives, because the plain short names already read fine.

The short names only compile if this file imports `TellaTra.MidiIO.Definitions` and `System.Text`. I still need to check those using directives, add any that are missing, and make sure no other `Encoding` or `ELoupeMethods` type in scope makes the names ambiguous. Behaviour must stay identical: the ping JSON from `ToJson`, the ASCII decode that turns a non-ASCII byte into '?', and the early return on an empty string. A test should confirm that the build succeeds and that the ping message and the decoded text match what they were before.